In Time Mode, levels 11 to 20 cannot be won. Their completion check behaves like a level set-up instead: it keeps resetting the level's crash allowance, gate count and timer, so the clock never really counts down and reaching the targets does nothing. Free Mode has the same fault in its own completion check. These levels should show their targets in the instruction text, let the timer run, and finish once distance, score and (in Time Mode) close passes are met. Finishing one should not inflate the coins paid by the next level played.

In GameManagerTimeMode, cases 11 to 20 of the completion switch activate `Levels[levelId-1]`, set `NoOfCrashes` and `PassThroughCount`, and write `targetTime` and `TotalTime`. Level 11 gets 10 seconds and the others 180. That is set-up code pasted into the wrong switch. Because the check runs repeatedly, it keeps rewinding the timer and never sets `isLevelCompleted`. GameManagerFreeMode repeats the pattern with 180 everywhere.

I'll make each of these cases a real check that compares `distance`, `Score` and `CloserViewCount` against `levelDistance`, `LevelPoints` and `closerPassed`. Free Mode's version leaves out close passes, as its lower levels probably do. Reading the manager's fields, rather than writing a per-level number into each case, keeps targets in one place. That place is the same one the instruction text and target panel use. I still need to confirm that set-up for 11 to 20 gives these fields the right values, and that level 11's timer starts at 180. The target panel must only display, never touch `targetTime`.

Tests should pin down several things. In Time Mode, level 11 shows "Cover 10000 Meters distance  Score 600 in given Time and Pass from 10 Cars closely ". Calling `TargetPanelON` leaves `targetTime` unchanged, and the timer reads about 179 after one second. The success screen appears once 10000 metres, 600 points and 10 close passes are reached. Level 11's 14 gates pay 1400 coins. A following level 1 then pays only its time bonus, between 0 and 10 coins. That guards against leftover state, probably `PassThroughCount`, carrying into the next payout. In Free Mode, level 11 completes on distance and score and leaves `targetTime` at 50.